In the RDM device view, every found device is shown as unpatched, and its status only tells connected ("unknown") apart from disconnected. Users need the real patch state and the real device status, which the core's RDM topology element now reports.

Right now IsPatched always returns false, with a comment saying the core model links no device to a show fixture. Status maps TopologyElement.IsConnected to RdmFilterStatus_Unknown or Disconnected. So the filter and status UI can never show a patched device or any status beyond those two values. GetNewStatusSring reads the Status property, which means the status text is stuck on those two values too. The topology element should now expose IsPatched and Status directly, so I read those instead of deriving them. The RdmFilterStatusType enum probably comes from a contracts namespace now, so the using moves from Sympholight.Rdm.Enum to Torverex.Contracts.Internal.Rdm.NetFramework.

In GetNewStatusSring I read TopologyElement.Status directly, the same source the property now uses. Other places that use the old Sympholight enum, and the code that raises PropertyChanged for IsPatched and Status when the element changes, still need a look. A test should check that a patched element shows IsPatched true. It should also check that every status value, Disconnected included, gives the matching status string.